The scene builders for kitchens 2, 3 and 4 each repeat the same nine lines that create and wire the Indian dishes holder, jug glass holder and dessert holder managers. Factor this setup into one shared place so the kitchens cannot drift apart.

Each of these kitchen builders creates an IndianDishesHolderManager under the kitchen, assigns it to gm.indianDishesHolderManager and points it back at gm. Then it does the same for a GlassHolderManager and a DessertHolderManager, and gives the dessert manager the trash transform. The comment says these kitchens have no jug glasses, cakes or pies, but GameManager asks those managers all the same. The block is copied word for word in three builders, so a fix to one copy is easy to miss in the others.

I'm putting it in a single static helper next to the other shared setup helpers such as cupCakes. It takes gm, kitchen and trash and returns the dishes manager, because each builder keeps using it as the local `dishes`. The order of creation and of field assignment stays the same, so the scene hierarchy should come out unchanged. The comment about the unused managers moves into the helper's summary. A test should check that after building each kitchen, gm's three holder managers are set, each one's gameManager is gm, and the dessert manager's trash is the trash passed in.